The logger's guard that skips logging when no log path is set or log retention days is zero doesn't behave correctly in one place. A zero-day setting should reliably disable logging there, and the redundant, confusing checks on the days value should go.

In the first method, the early-return condition is `string.IsNullOrEmpty(Config.Log.Path) || Config.Log.Days.ToString() == null && int.Parse(...) == 0`. Days is used as an int elsewhere, since it is assigned to `int RequestLogDays`. Calling ToString on it never returns null, so the `&&` branch is always false. With a path set and Days at zero, the method carries on instead of returning. The second method does check `RequestLogDays == 0`, but it also calls `string.IsNullOrEmpty(RequestLogDays.ToString())`, which can never be true for an int.

The fix is to compare the integer directly in both places, `Config.Log.Days == 0` and `RequestLogDays == 0`, alongside the path check. Round-tripping through strings or int.Parse adds nothing for a value type, and the always-false null check goes away with it. Negative values keep whatever behaviour they have today, since only zero is checked. A test should confirm that both methods return early when Days is 0 with a valid path, when the path is empty, and proceed otherwise.